The profile icon enumeration in ProfilesManagement now uses different member names: TimedProfile, Profile_OK, Profile_Disabled, Profile_Broken and RunProfile. The tree view's helper module still refers to the old names, so it has to follow. Each profile should keep the icon it shows today. A healthy enabled profile shows OK. A healthy disabled profile shows disabled. A faulty profile shows broken. The running profile shows the running icon whatever its other state. The default information icon stays the timed/clock icon. Nothing visible should change.

The `Subs` module holds the tree view's shared state and `GetNodeIcon`. That function starts from the OK icon. If `_ProfileOK` is true, it picks OK or not-enabled based on `_ProfileEnabled`. If `_ProfileOK` is false, it picks not-OK. Last, it changes the result to the running icon when `_ProfileName` equals `_RunningBackupProfile`. `_InformationIconType` defaults to the hour-clock icon.

All of these references use the old `ProfileIcons` member names. With the enumeration renamed, the module has to follow. The job is a one-to-one rename:
- ProfileHourClock becomes TimedProfile.
- ProfileOK becomes Profile_OK.
- ProfileNotEnable becomes Profile_Disabled.
- ProfileNotOK becomes Profile_Broken.
- ProfileRunning becomes RunProfile.

I keep the branch structure and the order of checks exactly as they are. The comment about checking the running state last still holds.

I considered restructuring `GetNodeIcon`, for example into a single Select Case. I decided against it, because that would mix a behaviour risk into what should be a pure rename. The important edge case is a running profile that is also disabled or broken; it must still get the running icon, so the running check stays last.

Beyond this module, every other use of these enum members probably needs the same rename. That likely includes image list keys or indices in the tree view and the main screen, and those still need a look.

A test should pin down the icon for four cases:
- an enabled, healthy profile
- a disabled, healthy profile
- a broken profile
- the running profile while it is disabled or broken

It should also pin down the default `_InformationIconType`.